The project does not build cleanly. Several view and view-model files refer to namespaces and types that no longer line up, such as the Claim views and the Enrollment view models. In the ViewModels photo-copy path, reading the picked media file should go through its full file path. The goal is a clean build and working navigation and photo handling.

This view model pulls in `JalsaVan.Views.Claim`, and nothing in the part I'm editing uses it. The same kind of stale reference shows up in the neighbouring pages: `JalsaVan.ViewModels.Enrollment` and `ManageDependentViewModel` no longer match the types being used. So I'm dropping that using here. When copying a picked media file into `FileSystem.CacheDirectory`, the current code opens the source with `mediaFile.OpenReadAsync()`. I'm switching it to `File.OpenRead(mediaFile.FullPath)` so the file is read straight from disk and `OpenReadAsync` is no longer needed.

The rest of the copy stays as it is. The destination path, `File.OpenWrite`, and `CopyToAsync` are all unchanged. One risk is that `FullPath` may be empty or unreadable on some platforms or for content-URI picks. That needs a look on each target. A test should confirm that a picked photo ends up in the cache with matching bytes, and that the project builds without the removed namespace.